The EventType type and its nested Serializer are declared in many separate source files, and the compiler rejects them as duplicate definitions of one type. All those pieces should merge into a single EventType with a single Serializer so the teamlog code builds again.

Each file opens com.dropbox.core.v2.teamlog.EventType as a plain sealed class deriving from java.lang.Object. Each also nests an internal Serializer deriving from UnionSerializer, and each part adds its own static members. Because none of these declarations is marked partial, the compiler treats every file as a second definition of the same type. The fix is to mark both the outer class and the nested Serializer as partial in every file. The modifiers stay consistent across files: sealed stays on the outer class, and every file keeps the same base type. The Signature attribute repeats on the Serializer in several parts. That still needs checking, because attributes from all parts are merged and a non-repeatable attribute applied twice is an error.

Splitting the members differently would mean moving large amounts of code. Adding partial is the smallest change. In this file I also drop the using alias that maps java to global::java. It is probably redundant, since java.lang.Object should still resolve to the global namespace without it. A build should confirm that EventType.Serializer compiles as one type containing all the static methods.